The shore blur kernel in OceanShoreSystem leaves its two outermost taps at zero. With radius 2 only the middle three weights are non-zero, so the blur is narrower than requested and looks truncated. Every tap out to the full radius should carry a proper Gaussian weight.

The kernel builder allocates radius * 2 + 1 entries, but its filling loop runs x from 0 while x < radius. The outermost index on each side is never written, so it keeps its default zero. For radius 2 only indices 1, 2 and 3 get weights, and after dividing by the total they come out near 0.301, 0.398 and 0.301. That is an off-by-one: the loop bound should include radius itself. Making it x <= radius fills all five slots for radius 2, and the existing normalisation divides them into a proper Gaussian, about 0.103, 0.239, 0.317, 0.239 and 0.103 with sigma 1.333.

I'll also drop the comment that describes the skipped end taps and update the normalisation comment's example values. Callers that were tuned around the narrower blur probably need a look, since shore edges will soften a little. A test should build the kernel for radius 2 and check three things: the length is 5, both end taps are non-zero, and the sum is 1 within tolerance.